Every time the Christmas deco box is activated, a fresh clone is spawned at the spot, but the previous clone is never cleaned up. Unclaimed boxes pile up in the scene across activations. Left-behind boxes should be removed, while a box a player has already picked up should stay.

Today ActivateDecoBox only toggles the m_DecoBox template and, when b is true, instantiates a new Item from m_DecoBox.ItemData.ItemPrefab at the spot as STATIC. Nothing remembers that instance, so deactivating or re-activating leaves the old one in the world, and repeated activations stack duplicates. I'll keep a reference to the last clone in a field and, on every call, before deciding whether to spawn, destroy it if it still belongs to the event.

"Still belongs" is judged by whether the clone's parent is still this component's transform. The remaining setup probably parents the clone to the event, and a pickup probably reparents it to the player or inventory, so the parent check separates an abandoned box from a claimed one. That needs a look. Unity's null comparison also covers a clone already destroyed elsewhere. A test should confirm that activating twice leaves one box, that deactivating removes an untouched box, and that a picked-up box survives both.